Each bird type names its state ids through a different enumeration or set of constants, and even the suicide-bomber pigeon's damage handling mixes two ways of naming the same states. This makes bird behaviour hard to read and compare across types. All birds should use one shared, consistently named set of states, with each bird's hit and death behaviour unchanged.

Today the pigeon's Damage subtracts the bullet's damage. If the bird is in Pidgeon_SuicideBomberAlwaysAttack and survives, it switches to Attack_Left. At zero hitpoints or below, it moves to Pidgeon_SuicideBomber_Dying, but only from the always-attack, Attack_Left or Flying_Left states. A bird hit while already exploding keeps exploding, and the kill audio still plays. The method refers to these ids once as cBird.STATE and then as bare STATE. Other birds use Global.BirdState, cGameDefines.STATES, Constants.BIRD.GOOSE_FLY or raw constants for the same ideas. I could tidy each bird's own enum in place, but that keeps the fragmentation. Instead I move everything onto the shared BIRD_STATES names. For this bird that means AlwaysAttackingLeft, AttackingLeft and FlyingLeft, with ExplodeInAir as the death. That is the name the bomb also moves to for its in-air explosion.

The ids a state registers must match the ids Damage asks for, or SetStateById will probably fail to find the state. The spawn state's mStateId and its handover therefore move to the same names. The pigeon's attack, flying and exploding states likely need the same treatment, and I still need to check them. Tests should pin down three cases. A non-lethal hit in AlwaysAttackingLeft ends in AttackingLeft. A lethal hit from each of the three listed states ends in ExplodeInAir. A lethal hit while already exploding leaves the state alone.